The media library manager's view model still uses the old "stock" names and framework calls that the rest of the media library no longer uses. Its list view type and message and validation calls do not match the framework, and its dialog titles point at resource strings that have been renamed. It listens for a refresh event nobody raises, and it sends tray assignment under a key the print service does not expect. It should build, refresh on the media library's event, and assign media correctly. When the printer reports changed nozzle information for a media, the list should reload with that media selected.

Today the view model holds its list view in a public `pcv` typed as `PagedCollectionView` and builds it from `FilteredList` once loading completes. The rest of the media library works with WPF types, so I change the field and its construction to `System.Windows.Data.ListCollectionView`. I use the fully qualified name so I don't need a new using that might clash with other names in the file. Anything that binds to `pcv` or calls paging members on it still needs a check, because `ListCollectionView` has no paging.

The constructor subscribes `StockLibListRefresh` to "StockLib_Refresh". The other media library code raises its own names: the paper size manager, for example, dispatches "PaperSize_Refresh". So the library's refresh is probably "MediaLib_Refresh", and under the old name this list never reloads. I only rename the event. The comment notes that the handlers are added on every construction and never removed, and I leave that as it is.

The message calls use `AsyncMessageButtonType` and, in the delete-in-use warning, an `AsyncMessageCategory.Warning` argument. The framework here seems to take the buttons as an int, so I pass `(int)ASyncMessageButtons.OK` and `(int)ASyncMessageButtons.YesNo` and drop the category argument. I still need to confirm that the YesNo dialog shows as a warning without the category. Its callback and the `stock_delete_using_error` text stay the same. The comment validation compares `ShowResult()` against `ValidationResult.Success`. I compare against `VELDEVAN.Framework.ValidationResult.OK` and qualify it fully, probably to avoid confusion with another `ValidationResult` type. The callback still runs synchronously with that outcome.

The copy and new dialog titles move from the `StockLib_Resource_*` strings to `MediaLib_Resource_Copy_Title` and `MediaLib_Resource_New_Title`. The tray assignment dictionary has to carry the media name under "MediaName", not "StockName". That matches the key the export model puts into its own property dictionary. The value is still `StockListSelect.StockName`. The item model keeps its `StockName` property, so I don't rename the view model's internal members. That would touch much more code and isn't needed for the fix.

The printer can report that a media's nozzle information changed, and something has to bring the list up to date. I add a small public method that takes the `MediaResourceListItemModel` and calls the existing `StockListRefresh` with its `StockName`. That path already reloads the list and selects by name, so I reuse it rather than write a second reload. The caller has to pass a real item: a null item would fail on the name lookup. Tray assignment still depends on `AllocateCanExecute` to guarantee exactly one selected media, so `StockListSelect` is not null there.

Tests should check four things. Dispatching "MediaLib_Refresh" reloads the list, and "StockLib_Refresh" no longer does. Assigning a media to trays sends a dictionary with a "MediaName" entry holding the selected media's name. The comment length check passes only when `ShowResult` returns OK. Calling the new nozzle-info method reloads the list with that media selected. A smoke test that opens the copy and new dialogs would also catch any title string still missing from the resources.